When a tree is uploaded and linked from any of the entry points (the sync icon, the linked-tree widget, or the People, Media, Places and Publish panels), the whole bulk upload runs inside the upload dialog. That keeps the user stuck in a modal window for the full duration. The dialog should only prepare and export the tree. The upload itself should then carry on with its progress shown under the toolbar, and it should be cancellable from there or from the main window's cancel sync. A failure should be reported to the user, a user cancel should stay quiet, and a cancelled dialog should upload nothing.

Today the command handler for UploadToFenbera and InitialSyncToFenbera gets the IDataService, returns if there is none, and opens UploadToVeldaniaDialog modally over FTMForm.Instance. Nothing happens after the dialog closes, so all upload work, including progress and error reporting, lives inside the dialog. I want the dialog to end once the tree is exported. After it closes, the handler takes the dialog's SyncEntity (an IUploadSyncEntity), but only when dialog.Completed is true. That way a dismissed dialog sends nothing. The entity has to be captured inside the using block, before the dialog is disposed.

For the running phase I plan an async void method, because the command handler can't await. It builds a CancellationTokenSource and an UploadProgressViewModel carrying the title strings, the tree name taken from the database file name, and the machine name. It subscribes one stop handler to both the view model's CancelationRequested and FTMForm.Instance.SyncCancelBtnClicked, shows the progress with ShowSyncProgressStatus, and awaits upload.ExecuteAsync with the token. Reusing the toolbar's existing sync progress surface seems better than inventing a new window, since sync already reports there. Afterwards it hides the status and unhooks the form's cancel event. The form outlives the upload, so leaving that event hooked would leak the handler and could cancel a token that is already dead.

On success I read the current state from ISyncService and send the upload-OK event with its TreeId and FtmId. The null check on state matters: if the link state is missing, I treat the upload as not successful and, unless the user cancelled, report it as a failure. When the upload did not succeed and the user did not ask to cancel, I show a SyncMessageBox warning with the generic upload-error text. That matches, I think, what the dialog's progress did before, though that needs a look. In every case OnSyncCompleted(SyncType.BulkUpload) runs so listeners refresh. Because the method is async void, an exception from ExecuteAsync would escape. I should check that ExecuteAsync reports failure by returning false rather than throwing.

The dialog itself has to change as well: it needs to expose Completed and SyncEntity and stop running the upload itself. Tests should pin down these cases: a cancelled dialog triggers no upload; a successful run sends the event once and fires OnSyncCompleted; a user cancel shows no error box; a failure without a cancel shows exactly one warning.